The engine's interop declarations have fallen behind the native side. The component registry methods still take and return the old component interface type rather than the Mathcad component interface the native code now expects. The status enum lacks the notify, queue-notify and calendar states the engine can report. Callers also have no way to receive a simple yes/no callback from native code. These declarations need to match the native definitions again so managed callers bind and marshal correctly.

The registry interface declares RegisterComponent twice, with the handle overload first, plus LookupComponent and UnregisterComponent. All of them use ITormevelComponent. The comments say slot order is fixed by member order, so I keep the members and their order as they are and only swap the parameter and return types to IMathcadComponent. The vtable layout stays put. I still need to check that IMathcadComponent is declared elsewhere with a matching GUID and layout, and that every implementer and caller of these methods is updated to the new type. The status enum currently ends at NODE_TREATED_READY. I add the new members after it so the existing values keep their ordinals, because the native side probably relies on those numbers.

For the yes/no callback I declare a delegate whose bool parameter is marshalled as UnmanagedType.U1. Without that attribute, interop treats bool as a 4-byte Win32 BOOL, which would misread a one-byte C++ bool. A test should confirm that the existing enum values keep their ordinals, that each new one matches its native counterpart, and that a native true or false comes through the callback correctly.